A default device chosen in the hardware settings is lost when it happens to be unplugged at startup. Saving the settings then drops it, so the user has to pick it again once it is plugged back in. Also, when the saved default for a module is a device that cannot serve that module, the manager still hands it out. The wanted outcome has three parts. A default that is absent at startup stays in the settings and is saved unchanged. It is used again as soon as its device returns. A default that does not serve its module gives way to a device that does.

Today `GetHardware` takes the settings' default for the module's needed hardware and looks its id up among the available devices with `Find`. If any entry with that id exists, it returns that entry. It never checks that the entry serves the module. Only when nothing is found does it fall back, if `anyIfNone` is set and auto-assign allows it, to the first device that `Serves` the module. A stale or mismatched default therefore wins over a suitable device. I add a `Serves(found, moduleId)` check so the fallback takes over in that case. When `anyIfNone` is false, or `AutoAssignHardware` is off, the result becomes null rather than a device that can't do the job.

The settings side is changing too. The JSON converter will stop turning an unplugged device into null. It will read the device back as a placeholder that carries only its id. This is why `GetHardware` has to keep resolving by id, never by the settings object itself. When the real device returns after a refresh, looking up the placeholder's id yields the live entry.

`Find` also matters during refresh. There it reuses existing entries so that a device keeps its identity across enumerations. At the moment it returns the first entry with a matching id, whatever its kind. An Avant key could then probably pick up a sound card's entry, or the reverse, and reuse the wrong kind of object. I make `Find` generic, filtering `m_availableDevices` by type. Each enumeration loop can then only reuse its own kind: `AvantHardware` for the mode-switch devices and `WinDevice` for the streaming ones. `GetHardware` asks for any `IHardware`, because there the kind doesn't matter and `Serves` decides. A constraint restricting it to reference types keeps `FirstOrDefault` returning null. I also update the `GetHardware` doc comment to say the default counts only where it serves the module.

Tests should pin down two things. First, setting the Hit default to the ONE device still yields the AWRC for Hit. Second, a default AWRC that is unplugged when the settings are read: meanwhile `GetHardware` falls back to another device that serves the module, and serialising writes the original id back out. After plugging the device in and triggering a refresh, the new live entry is returned.